The AssessmentType API file carries using directives for namespaces it no longer references, and the same kind of leftover imports are scattered across the API project. Remove the dead imports so each file declares only what it actually uses, which cuts noise and coupling and makes real dependencies easier to spot.

In this file under Silhouette.Api.AssessmentType, the header imports Silhouette.DataAccess.Domain.Users, Silhouette.DataAccess.Queries.UserPreferences, Silhouette.Shared.Queries, Silhouette.DataAccess.Domains.Specs and Silhouette.DataAccess.Specs. Nothing in the file appears to use them, probably left over from earlier refactors. I drop only those five and keep the rest, including the static import of AssessmentType and the Queries.AssessmentType namespace, which the file still needs. Removing an unused directive doesn't change behaviour. The one risk is an extension method or type that resolves only through one of these namespaces, and that shows up as a compile error.

The same cleanup runs across many other API files. One of them swaps an alias so AssessmentTypeVersionIdExtensions points at Silhouette.Api instead of Silhouette.DataAccess.Domain, and that alias target still needs checking. A clean build is the real check. I'd also re-run the existing tests, since no new behaviour needs pinning down.